The data-access classes in the DB namespace, such as FE_ProviderParametriValori and its siblings, still send every read, insert, update and delete through BranotorSql. The project now uses TnetSql as its database helper, so these classes are out of step with the rest of the code. They may also use the wrong connection. All of these classes should go through TnetSql, both for their queries and for the connection string they open directly, so that every table is reached the same way.

Right now FE_ProviderParametriValori reaches the database in two ways. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader, and Insert, Update and Delete call BranotorSql.ExecuteNonQuery with the commands built by GetInsertCommand, GetUpdateCommand and GetDeleteCommand. The collection loader is the second way: it builds its own SqlConnection from BranotorSql.ConnectionString and runs the reader itself. The need is consistency. Every call to the data layer should go through TnetSql, and the same pattern repeats in the other generated classes: Recent, FE_Provider, Metadato, BUS_UtentiBusiness_Temp, CampiCategoriaNonVisibiliWeb and probably more.

I keep this to a rename of the helper at each call site. I leave the SQL text, the VerificaOrdinamento filter and the command builders as they are. I could add a shared base class or a wrapper, but the classes are flat and repeat the same shape, so a direct swap keeps them uniform and easy to review. The loader that opens its own SqlConnection is easy to miss, because it reads ConnectionString instead of calling an Execute method. I have to change it too, or reads and writes would go to different databases.

TnetSql probably needs to offer ExecuteReader returning a DataTable, ExecuteNonQuery taking a SqlCommand, and a static ConnectionString, with the same meaning as BranotorSql. I still need to check that. Once everything is moved, I should search the whole project for BranotorSql to catch stray call sites. A test should confirm that GetAllDatatable, the sorted variant, the collection loader and an insert/update/delete round trip all hit the intended database.